When a recording fails after the hardware encoder was already abandoned for a software retry, the failure message still suggests a GPU/hardware-encoder problem. That hint misleads users, because the software path was what failed. The GPU hint should appear only when the hardware encoder itself reached Recording and then failed.

Under the state lock, FinishFailed computes `hardware` as `_settings != null && _settings.UseHardwareEncoding`. Combined with `everRecording`, that decides whether the GPU hint gets added. The setting only says what the user asked for, not which encoder was running when the error came. Once the recorder has fallen back to software, and `_fallbackAttempted` is set, `UseHardwareEncoding` probably stays true. So a failure on the software retry still gets blamed on the GPU. The least disruptive fix is to also require `!_fallbackAttempted` in that same locked read, rather than flipping the user's setting during fallback. Changing the setting would also affect later sessions. I also update the doc comment to say the hint applies to the hardware encoder and not its retry.

I still need to check that `_fallbackAttempted` is set before the retry starts and is reset at the start of each session. Otherwise a stale flag would suppress the hint on a later genuine hardware failure. The microphone hint and the output-file handling stay as they are. A test should check three cases: a hardware failure that reached Recording gets the GPU hint, a failure after fallback does not, and a software-only session never does.